The M1 tests in this class do not test the panels the module actually ships. Each test writes its own panel, columns, menu item and tab into the iksys definition tables, then calls script routines directly by name and number. So a wrong shipped panel query, a missing menu entry, or an item wired to the wrong routine would still pass. The tests should reach each panel the way a user does: log in, open the M1 module form, open the panel's tab from its menu, and start the job with the panel's own shipped item.

Right now the private OpenPanel helper logs in a test user and adds a firm row. It then writes rows into iksys.a1, a2, a7 and a6: a panel with the columns the test passes, one TextBox per column, an MM menu item that opens a TAB dalvofen, and the a6 layout. After that it opens a form by a made-up title string plus "||1|MMT" + name. The private Run selects the row and keeps the id fields. It then calls EdenPanels.RunAlgor with a script name and a routine number, such as BMF09P1 routine 0 or PRR08 routine 6. Two tests go further and insert their own OR01M and SR01K definitions with enable_update set.

Because of this, the tests only show that the script routines work against panels I made up. They never touch the shipped definitions, the module's menu, or the mapping from items to routines. Those are the things a user actually runs, and a fault there would go unnoticed.

I plan a shared helper next to this class so the other M1 test classes can use it too. Its Open takes a login and a panel name, and an optional password. It logs in and reloads definitions, then opens the form named by the click_par of the modules-form entry MMMODM1. It finds the menu item MM<panel>, searching sub-menus as well, because the item may sit inside an area's drop-down and Mono's Items.Find does not search drop-downs. It opens the tab through the same OpenTab handler a click uses. Its Run selects the row, keeps the ids, clears the dialogs and clicks the named shipped item (M1BMF09P1, M1PRR08 and so on) with the answers. I drop the routine numbers, since the shipped item decides which routine runs. I also drop the hand-written a1 rows for OR01M and SR01K and open the shipped OR01 and SR01 panels instead. I assume the shipped panels allow editing, but that still needs a check.

Some routines have no item to click. MR01 routine 9 runs as the first step of a save, so that test selects the row and keeps the ids itself. It then calls the controller's RunAlgorAv(9) inside WithAnswers and joins the dialogs. On OR01 the margin routines belong to the pr_marzy column, so I call RunAlgorCv(1/3, "pr_marzy") instead of the named script OR01_pr_marzy. On SR01, routine 42 stays as it is, but the comment should say that the after-save routine 10 runs it. The MI04 test needs a different row: the shipped INWDOPISANIE item probably acts on a differences row in mg_roznice_inw, so I insert one for the group and run the item on it. The group's roznice_dopisano flag is still the thing asserted.

Some tests use the same panel twice with different logins, such as edenpkprej3 and edenpkprej3a, or edenmr01 and edenmr01a. The old code needed ON CONFLICT DO NOTHING to cope with that. The new code writes no definitions, so these repeats are no longer a problem. For the OCR06 case, each Run clears the dialogs, so the two outputs are joined by hand as before.

The assertions stay as they are: the dialog texts, the exact dialog counts where a test checks them, and the row values of both the target row and the untouched other row. Now they prove that clicking the shipped item on the shipped panel gives those results. The ReportColumns and Mr01Columns arrays are probably no longer needed for opening panels. I will check whether anything else still uses them before I remove them.